When a set request gets its response, the worker fetches the response data and then does nothing with it. It never reports a result and never finishes, so callers never learn that the device accepted the request. An acknowledged set request should report that the response was received and should end the request.

In the WAIT_RESPONSE branch, the worker calls Protocol.GetData(managerId) and then throws the bytes away. No result is passed to ResultCallback and the state never moves to REQUEST_FINISHED, so the request hangs until some other path closes it. The acknowledgement I need to recognise is a two-byte payload that reads as the UInt16 value 10. I check for null and for a length of exactly 2 before calling BitConverter.ToUInt16, so that a missing or short payload can't throw. When it matches, I call ResultCallback with RESPONSE_RECEIVED and then ChangeState(States.REQUEST_FINISHED, 0), the same way the request is closed elsewhere. Any payload that doesn't match keeps today's behaviour. I'm not adding any other result codes yet.

For the test, no class in the tool derives from SetRequestWorker. So the test subclass overrides ResultCallback to pass the result through Worker.ReportProgress. The test then asserts that the last progress value equals RESPONSE_RECEIVED.